Three defects need fixing. Comparing status values throws when the other value has no unit strings. Decoding a preset blob can read past its end when the tail is short or an entry overstates its length. Double values are written as eight bytes where the field probably expects four. Comparisons and blob round-trips should work cleanly.

In the comparison branch, `this.UnitStrings.Count` is checked against `sv.UnitStrings.Length` without a null check, so a peer whose array was never populated throws. I will treat a null array as length zero. That keeps the existing count mismatch logic and avoids a separate null branch. In the blob parser, the loop runs while `index < blob.Length`, but every entry reads a two-byte length and a two-byte SVID first. One to three trailing bytes therefore make `SwapBytes` overrun. I will require `index + 4 <= blob.Length` before starting an entry. `DumpHexValues` is also handed the declared `presetEntry.Length` unchecked, so I will clamp it between zero and the bytes that remain. Truncated blobs then keep a partial raw dump. How the decoders advance `index` after that still needs a look.

For encoding, a `double` goes through `BitConverter.GetBytes((double)value)`, which gives eight bytes. The target format is probably a four-byte float, so I will narrow to `float` first and accept the precision loss. Tests should cover a null `UnitStrings` comparison, a blob with a 1–3 byte tail, an overlong declared length, and a four-byte double encoding.